The GSTR-1 report menus are not in the menu-to-report map, so none of them can be run through it with the standard filters. These are B2B, B2C large and small, exports, credit/debit notes (registered and unregistered), nil-rated, HSN summary, document summary and the GSTR-1 dashboard/summary, under their ABGST_, RPT_, Report_GST_R1_ and TAXPRO_ names. Users need them limited to the chosen locations or to the locations registered under a chosen GSTIN, since GSTR-1 is filed per GSTIN. Separately, the purchase, return and note document-kind lists are worked out in more than one place. They should come from a single source so that registers and GST queries agree.

Today `MenuReports` builds a dictionary from `AbMenuMaster` to a `MenuReport` holding a query sub-type, a fixed condition and an optional location column. When parameters are built, the location filter is appended through `AddFilter` as an IN clause on that column. Nothing in the map covers the GSTR-1 menus. The struct also has no way to filter on anything other than location. The vtype lists used for the register conditions (`purchases`, `purchase_side`, `returns`) come from local `Vtypes` and `IsReturnOrNote` helpers. The purchase set there is `GetSalesOrPurchase == Purchase` plus FormInvoiceImport, FormInvoiceArrival, PurchaseOrder and PurchaseInvoice. The query-building side has its own `SideVtypes`, which works a little differently.

GSTR-1 queries are about to be registered in the data-access layer. I want the sales-side GST queries and these register conditions to use one definition of "purchase side" and "returns and notes". So the lists move there as lazily cached `DataAccess.PurchaseSide`, `Purchases` and `ReturnsAndNotes`, and this file's helpers go away. The move changes where the extra purchase kinds come from. The shared `IsPurchaseSide` adds only FormInvoiceImport and FormInvoiceArrival to what `GetSalesOrPurchase` reports. PurchaseOrder and PurchaseInvoice are probably classified as Purchase already, but I need to check that before dropping them from this file. If they are not, the sales condition would start letting them through.

For the GST menus I add a `gstin` flag to `MenuReport` and a small `gst` registrar. It maps each group of menus to its query with an empty condition and `H.branch_id` as the location column. When the flag is set, the parameter builder also appends `AddFilter(..., filter_data.gstin, " and LOC.gst_no in ({0}) ")`. I keep this as a separate flag rather than reusing `location_column`. The location and GSTIN filters are different columns and can both be present in one request. The clause is only valid for queries that join the location table as `LOC`. That is why it is opt-in per menu and not added to every report. Each new GSTR-1 query still needs a look to confirm it aliases the header `H` and the location `LOC`.

On edge cases, I assume `AddFilter` returns an empty string when no GSTIN or location is chosen, as it does for location today. That needs confirming, so an unfiltered GSTR-1 run is not broken. In the shared `Vtypes`, an empty selection becomes "0", so an IN list is never empty SQL. An enum number with several names is matched if any of its names has "return", "credit" or "debit". The old helper behaved the same way by scanning every name that parses to the value. The new version caches that lookup instead of re-parsing all names on each call.

The menu lists need care. Several names point at the same query, such as the TAXPRO entries for B2B, CDNR and CDNUR, and the summary and dashboard menus all going to `Rpt_GSTR1`. A misplaced menu would quietly return the wrong section.

A test should check several things. It should run the parameter builder for one menu from each GSTR-1 group, with and without a GSTIN filter, and confirm the `LOC.gst_no in (...)` clause appears only when a GSTIN is given. It should confirm a non-GST menu never gets that clause, even if a GSTIN value is sent. Finally, it should compare the `purchases`, `purchase_side` and `returns` strings produced now with the values the old local helpers gave, so the sales, sales-return and purchase register conditions do not move.